In the code that parses a grading report's JSON response, the first entry of `reportDtls.reportDtl` is held in a variable called `foo`. That name says nothing about what it holds, which makes the attribute extraction (color, clarity, weight, shape, cut, comments, message, PDF flag) harder to read and maintain. The variable should get a descriptive name, and behavior must stay exactly the same.

The code takes the first element of `json2["reportDtls"]["reportDtl"]` and reads each attribute from it. It reads color, clarity, weight, `fullShapeDescription`, `finalCut`, `reportComments` and `message` as strings. It casts `isPdfAvailable` to bool inside a try/catch. When color comes back as "*", it falls back to `colorDesc` and removes every "[*]," occurrence. All of this goes through a variable named `foo`, and a reader has to trace it back to learn that it is the report detail record. The same kind of rename is happening in other files: `clientyy`, `witch` and `NfixPairScanPath` are getting names that describe their roles, so this fits that cleanup.

I'll rename `foo` to `reportDetail` and update every use in this block, including the one inside the try and the `colorDesc` fallback. I'll leave the indexing, the key strings, the exception handling and the order of reads alone. Restructuring the parsing, for example by null-checking missing keys, would change behavior and is out of scope. The variable is local, so nothing outside this block needs to change. A compile confirms that no stale reference remains. Any existing test of this parsing should give the same result dictionary as before, including for the "*" color case.